The billing lookup/grid builder control still gets several fixed strings through the shared message lookup: the name suffix for layout items, the text and tooltip of the Add button, the name used to find the Add button inside the search-lookup popup, and the message for the null-argument guards. These are internal identifiers or plain fixed text, not translatable content. Tying them to the message layer makes the control depend on it and makes control lookups rely on resource text. The control should behave the same with fixed values and no longer need that lookup.

Today the builder calls MessageHelper.GetMessage with MessageManager keys in six places. The layout item created for an extra button is named control1.Name plus the Link message. Both builder setup methods throw ArgumentNullException with the ArgumentNullException message when afterAssignment is null. The popup handler sets the text of the second item in lcgAction to the Add message. It then looks up the Add button with lcgAction.Items.FindByName, passing the ButtonAdd message. The designer code sets btn_Add's tooltip to the Add message.

The real problem is that two of these values are identifiers, not display text. FindByName has to match the name the search-lookup popup gives its layout item. If the resource ever returns a different or translated string, the lookup fails. The result is cast straight to LayoutControlItem and .Control is read before the btnadd null check, so a miss probably throws a NullReferenceException instead of skipping the button wiring. The layout item name suffix is never shown to the user either. For these, fixed literals ("Link" and "ButtonAdd") are the honest choice. I still need to confirm that "ButtonAdd" is the name DevExpress actually uses for that item in the version we ship. For the Add text and tooltip, a plain "Add" matches what the related glass control now does for the same popup item, so both controls stay consistent.

I considered keeping the lookup only for the user-facing "Add" and hardcoding the identifiers. But the goal is for this control to stop depending on the message layer altogether, and the sibling control has already moved to literals. Going halfway would leave the dependency in place for one word. For the guards I use the fixed text "cannot be null". Note that the single-string ArgumentNullException constructor treats its argument as the parameter name. The related file uses nameof(elementType), so the guards are worth a second look, but that is outside this cleanup.

Once the calls are gone, I check whether MessageHelper or MessageManager is still used elsewhere in this file or its designer part. If not, I drop the using. Other billing files are being moved off similar lookups at the same time, so the build has to pass with all of them together.

A test should show several things. An added button gets a layout item named after its control with the "Link" suffix. Passing a null afterAssignment to either setup method throws ArgumentNullException. btn_Add's tooltip is "Add". Opening the search-lookup popup sets the action item's text to "Add" and finds the Add button by name, so its click handler is attached once per open and not stacked.